In the self-test steps for multi-station use, a few local variables have names that don't match what they hold. A key recovered on the second PC is called `id2`. The change tracker is `a_`, which sits one underscore away from the data object `a`. A log entry is just `ein`. Anyone reading or extending these checks has to pause to work out which object is meant. Please give these locals names that say what they are. The test steps must behave exactly as before: same checks, same messages, same outcomes.

In the second-PC step, the result of `Tresor.Oeffnen` on the first user's salt and envelope with `TestPasswort` is stored in `id2` and compared with `schluessel`. It is not an id; it is the key itself. I'll call it `schluessel2` so the comparison plainly reads "key from PC B equals key from PC A".

The change-log step is worse. It creates an `Aenderungsverfolgung` as `a_`, starts it on `a!`, and later calls `a_.Pruefen(a!, "Anna", "PC Nord")`. The only visible difference between the data object and the tracker is one underscore, which is easy to misread. I'll rename the tracker to `verfolgung`. The first patient-area entry found after `vorher`, currently `ein`, becomes `eintrag`. I'm deliberately leaving `neu` and `vorher` alone. They are counts, and `neu` already reads correctly next to the expected value `2`.

The rename has to reach every use within each lambda. For the tracker that means the `Start` call and both `Pruefen` calls. For the entry it means the condition and the interpolated message (`eintrag?.Name`, `eintrag?.Was`). One bad spot would be renaming `a` or `b` themselves. Those are probably shared across steps and tied to `pcA` and `pcB`, so I'll keep them. All of these variables are lambda-scoped, so nothing outside the step can depend on them. The new names also don't collide with the outer `schluessel`, because it gets the suffix `2`.

The same cleanup fits neighbouring self-test parts in the same partial class. In the Handy package check, `plan` holds a patient with medications and `zug` holds ciphertext. In the tour statistics, `besetzt` and `mitQual` don't match what they count. In the tour-assignment step, `lernender` and `fuehrt` are a candidate and the driver list. Renaming those together keeps the style consistent.

No new test is needed: these are the tests. What has to stay pinned down is that the message texts, such as "Anmelden am zweiten PC mit demselben Passwort" and "ohne Änderung kein neuer Eintrag", and the conditions remain identical. A self-test run should then report the same results as before.